Several methods in the card window presenter and in the value-range helper use meaningless local names such as num and num2. This makes the error-message parsing and the normalization math hard to follow. The locals should be renamed to say what they hold, with no change in behaviour.

In CardWindowPresenter, the error handler counts the double quotes in the error by splitting on '"' and subtracting one. When that count is greater than 1, it replaces the message with the text between the first and last quote. GetStringInQuotas finds those two positions with IndexOf and LastIndexOf and takes the Substring between them. All of these values are stored in num and num2, so nothing tells the reader which one is the count and which are the positions. I will rename them to quotesCount, firstQuote and lastQuote. In ValuesRange.Normalize I will rename num and num2 to offset and length. The comment about Max never mapping to 1 stays as written.

This is a pure rename, so the arithmetic and the conditions stay exactly as they are. GetStringInQuotas is still only called when the count is greater than 1, so its Substring bounds are the same as before. Existing tests for quote extraction and normalization should pass unchanged. Other files with the same naming probably need the same treatment.